Saving edits in the unit history editor fails or stores the wrong text when an entered value, the previous value or the table title contains curly braces, and it can also go wrong when several cells are saved at once. The editable text areas in the history grid also render with a different name attribute from the read-only cells in the same row, unlike the spans, so they are probably not picked up as part of that row. Saving should store exactly what the user typed, for any number of edited cells, and the text areas should carry the same row name as the spans.

The grid query builds each cell as HTML inside the SQL, with placeholders filled in later. The read-only spans for BJJB6407 through BJJB6409 use name='{1}', but the text areas for BJJB6410 through BJJB6413 use name='{0}'. Every other cell in the row is tagged with {1}, so the text areas probably get some other value as their name and the client-side code cannot group them with the rest of the row. I want them to use {1} like the spans. I still need to check what {0} and {1} are bound to where this SQL is formatted, to be sure {1} is the row key that beforeEditUnit and afterEditUnit expect.

The save path is the bigger problem. Inside the loop over edited nodes, strSql gets an INSERT into BJJB61, an UPDATE of BJJB60 for the changed column, and an UPDATE of BJJB6040. The user's text is concatenated straight into those strings: node.value, value and tableTitle. Then string.Format(strSql, B00, row_userid, row_username) runs on the whole accumulated string. That causes two failures. Any brace in user text, such as "{" or "{3}", is read as a format item, which either throws a FormatException or silently substitutes an argument. And because strSql keeps growing, text appended and formatted in an earlier pass gets formatted again on the next pass. After the first pass, literal braces that were escaped or produced by a substitution become live format syntax again.

The fix that follows from the existing code is to stop formatting the whole accumulated string. Each statement should be formatted once, on its own, with the changing pieces passed as arguments rather than spliced into the format string. Text passed as an argument to string.Format is never parsed for braces, so braces in it cannot break the call. The INSERT takes B00, row_userid, row_username, column, values and the quote-doubled node.value as {0} through {5}. The column UPDATE takes B00, values and value. The title UPDATE takes B00 and tableTitle. Then the final whole-string string.Format call goes away. I could double the braces in user text instead, but that breaks as soon as the accumulated string is formatted a second time, and per-statement formatting removes that re-formatting altogether.

I keep everything else as it is. The quote doubling on node.value stays. The order of the columns in the INSERT stays. The trailing UPDATE of BJJB6040 that concatenates B00 directly stays too; it came after the format call in its own pass, but the next pass's whole-string format covered it, and now no format call touches it. B00, row_userid and row_username are still bound to {0}, {1} and {2}, as the old whole-string format did, so the SQL that is produced is identical for input without braces.

Edge cases to keep in mind: a save with one edited cell and a save with many, since the many-cell case was where the re-formatting hurt. Values holding "{", "}" or "{0}". A table title with braces. And an empty value. The formatted strings must still end each statement with a semicolon so the batch runs in sequence. The last UPDATE has no trailing semicolon, and the next appended statement starts with a space, so it still parses as before.

A test should save several edited cells in one request, with braces in the new value and in the title. It should confirm that no exception is thrown, that BJJB60 holds the exact text, and that BJJB61 records the exact text with the right user id and name. It should also render the grid and check that each text area's name matches the span names in its row.